Every geometry wrapper, the annotation type included, repeats the same unmanaged marshalling for its byte length, save, load and distance members: check the native record, size and allocate a native buffer, copy, call the native routine, free the buffer, map the result. Each copy can drift from the others in its null handling and cleanup. Collapse these members onto one shared implementation so every geometry type behaves the same way. Keep today's visible behaviour: 0, null or false when there is no native record, and the same save/load round-trip bytes.

For annotations, `Length` returns 0 when `m_native` is null and otherwise calls `gm_GetLength`. `Save` returns null in four cases: no native record, a length below 1, a failed `AllocUnmanagedBuffer`, or `gm_Save` not returning a positive value. On success it copies the buffer into a managed array with `Marshal.Copy` and frees the buffer. `Load` refuses a null native record and a null or empty array, stages the bytes in unmanaged memory, calls `gm_Load`, frees the buffer and reports `ret > 0`. `Distance` returns 0.0 when either side is missing and otherwise passes the type as an int to `gm_Distance`.

The point and multipolygon wrappers carry near-identical copies with small differences. Their `Load` checks only for null, not for an empty array. Otherwise the only thing that varies between copies is the cast on `m_native`. So the natural fix is a set of `Module1` helpers that take a `CGeomBase*` and a managed array: `gm_ByteLength`, `gm_SaveBytes`, `gm_LoadBytes`, and for distance `gm_DistanceTo`, which takes the enum and the `IGeometry` directly. Each wrapper member then becomes a one-line expression body. I prefer this to a shared base class because the wrappers already cast through distinct native types, and a static helper over `CGeomBase*` fits how `_IsDisjoint` and `gm_GetGeomBase` are already used here.

Because the wrapper methods lose their own guards, the helpers have to absorb every check: a null `CGeomBase*`, a null array, a null `geom`, failed allocation, and freeing the buffer on every path. For the annotation `Load` I keep the explicit `b != null && b.Length > 0` test in front of the helper call. That preserves its current rejection of an empty array without deciding whether the shared helper should reject empty input for points too, which their code does not do today. That difference probably deserves a look rather than a silent unification. For `Distance`, the helper has to return 0.0 for a null native pointer or a null `geom` and pass the same integer value of `type` on to the native call.

The other wrappers change in step, each passing its own cast. In the point classes, `Empty`, `CalRect` and `IsInRect` also move to helpers; there `IsInRect` must keep the pure rectangle comparison, with edges counting as inside, when `rc1` is supplied. In this annotation file I leave `Equals`, `_IsDisjoint` and the other members alone for now.

Tests should pin down several cases. Without a native record, `Length` is 0, `Save` is null, `Load` is false and `Distance` is 0.0. `Save` followed by `Load` round-trips an annotation and gives back the same length. `Load(new byte[0])` is false on an annotation. `Distance` with a null geometry is 0.0. A distance call should match the old `gm_Distance` result for each `DistanceType`.